When a dynamic configuration file of a non-Deployment type is registered on a package, its virtual registry subsystem is still created as a Deployment configuration, regardless of the file's own ConfigurationType. The registry subsystem should carry the same configuration type as the file that owns it, as the other per-file data does, so the file's registry settings are treated according to its real type.

Right now, when a file registers its per-name entries on the package's IntegrationSubsystems, every subsystem is added under Name. Only VirtualRegistrySubsystem is also handed a configuration type, and that argument is hardcoded to DynamicConfigurationFileType.Deployment. A comment says this is deliberate, but it means a file of any other type gets a registry subsystem labelled as Deployment. That mismatch is the bug. The file already has its own ConfigurationType, so the fix is to pass that through and rewrite the comment so it no longer describes the old behaviour.

I want to keep the fix this narrow. The other subsystem constructors here take no type, so only the registry constructor changes. For Deployment files nothing changes, since they already got that value. The risk is in code elsewhere that may have relied on the registry subsystem always reporting Deployment. Any code that reads the type back from VirtualRegistrySubsystem probably needs a look. A test should register a file of a non-Deployment type and check that its registry subsystem reports that same type. It should also check that a Deployment file still gets Deployment.